The web preview in the UiModel controls can only show an HTML page rendered by a plain browser. We also want it to host regular UI controls displayed inside that browser, so the preview can reuse existing controls instead of hand-written HTML.

Today the preview container keeps a protected field typed as IUiWebBrowser. GetWebPreviewContainer casts the result of webBrowserPreview.GetControl() to that type and returns it, and a derived container does the same cast before subscribing to CommandExecuted. Because the platform factory will now offer a WebBrowserContainer whose Model is a UiModelWebBrowserContainer, the object coming back from GetControl may be that richer browser. The cast and the field therefore have to move to IUiWebBrowserContainer.

I am keeping the field and its callers, not adding a second field or checking the type at runtime. That only works if IUiWebBrowserContainer still exposes what the code already uses, such as CommandExecuted. I need to confirm that, and whether it extends IUiWebBrowser. If webBrowserPreview builds anything that does not implement the new interface, the cast will fail at runtime, so each factory implementation needs a look. A test should check that GetWebPreviewContainer returns an IUiWebBrowserContainer and that commands still reach OnCommandExecuted in the derived container.